Private static fields across the CalnoVia.Html code use an "s_" prefix. Other private fields are probably underscore-prefixed, so the style is mixed. Static fields should follow the same underscore naming so the library reads consistently and stops drawing style warnings and review comments.

In ImageCode, the list of image extensions tried when finding a file for an image code is held in s_extensions. The lookup loops over it in order and returns the first path that exists under the folder. The same "s_" prefix appears on static fields in ReplaceUrl, EmailReplace, HtmlBuilder, HtmlImage and HtmlUtility. The convention the project wants is probably a plain leading underscore, so I am renaming across those files together rather than in one file only. I leave kBreakTag and MarkupPattern.kSkip alone because they are constants with their own prefix.

This is a pure rename. The array contents, their order and the lookup logic stay the same, so behavior does not change. These fields are private, so nothing outside each class can refer to them. Still, I need to check for reflection or nameof uses, and I should confirm that the analyzer or .editorconfig naming rule accepts the underscore form for static fields. Existing tests only need to keep passing. For ImageCode the useful check is that the first matching extension in list order is still returned.